Paying several suppliers through a bank transfer file has two problems. First, when suppliers share a payable account, the detail line recorded for that account carries the whole cheque total instead of the sum of the payments made to those suppliers. This misstates the accounting whenever the selected suppliers use more than one account. Second, if the user cancels the file-save dialog, or the account's bank matches none of the supported layouts, processing still continues and the payment records are built as if a file had been produced. Account amounts should reflect each account's own payments, and nothing should be recorded unless a bank file was actually written.

Right now the loop over selected suppliers fills `htCuentas`, keyed by `CodigoCuenta`, to group detail lines by payable account. Both branches store `TotalCheque`. When the key is new it is added with that total, and when it already exists it is overwritten with the same total. So every account gets the full cheque amount no matter how much was paid against it. With one account that happens to be right. With two or more, each line is inflated and the entries no longer balance against the cheque. What each account needs is the sum of the `Abono` cells of the rows that map to it.

The fix is to accumulate. On first sight I add the row's `Abono` parsed with `clsUtilidades.ValorCelda`. On later sights I read the stored value back, parse it the same way, and add the new `Abono`. Hashtable values come back as objects, so going through `ToString()` and `ValorCelda` keeps the arithmetic consistent with how cell text is parsed elsewhere. I could switch to a typed dictionary, but code further down probably iterates `htCuentas`, so I keep the container as it is and only change what gets stored. I still need to check how `TotalCheque` itself is computed. If it is the sum of the same `Abono` cells, the per-account amounts will add up to it, which is the invariant a test should assert.

The second issue is in the bank-file section. Each bank branch (the BNCR branch, `Banco == 2`, and `Banco == 5`) writes its file only inside its dialog-accepted block. Execution then falls through unconditionally into building `lsChequesPagosMulti` and everything after it. A cancelled dialog, or a bank code outside the handled ones, therefore still produces payment records with no file to send. I'll introduce a local flag, set it right after each success message that follows a generation call, and return early when it is false. Checking the dialog result again after the branches would not cover the unsupported-bank case, and the flag does. The `Banco == 5` check is an `if` rather than an `else if`, which looks unintended but doesn't break the flag, since only one bank value matches. If a generator throws, the flag stays false, but the exception already stops execution, so that path is unchanged.

Tests should cover several cases. Two suppliers sharing an account should yield one entry equal to the sum of their payments. Suppliers on distinct accounts should each get their own amount. Cancelling the save dialog should leave no payment records created. The same should hold for an account whose bank code is not handled.